When building assignment-group leaf nodes under an inspection-type node, the two keys parsed from the inspection-type node id are named the wrong way round. This misleads anyone reading or extending the code. The names should match what each segment actually holds, and the generated node keys must stay exactly the same.

The code takes sInspectionTypeNodeId and splits it at the first and last underscore. The segment starting at index 5, with length nCaseInspTypeIdx-nApTypeIdx-1, is stored in strApTypeKey. The tail after the last underscore is stored in strInspTypeKey. From what the segments hold, these labels are swapped: the leading segment is the inspection-type key and the trailing one is the application-type key.

I only want to fix the labels. I will swap both variable names and reorder the concatenation in strNodeKey. The resulting "AGRP_" key still puts the leading segment before the tail, so its string is identical. I am deliberately not reordering the key itself. Other code that parses AGRP_ keys probably relies on the current order, and I still need to check how it names the segments. The existing assumptions stay as they are: the fixed start index 5 and a length that is correct only when the first underscore sits at index 4. A test should check that for a sample inspection-type node id, the leaf's key is the same before and after the rename.